The command script that drives the game only advances frames as fast as it can, with no link to wall-clock time. This makes it useless for multiplayer play against a second running copy of the game, since that copy runs in real time. I want a "live" command that runs frames at clock speed for a given number of seconds. Given a widget and text, it should stop early once that widget's label contains the text. If the text never shows up, it should report that.

Today the "frames" and "seconds" commands both go through Frames(n), which calls Engine.Step and Report back to back. A scripted run finishes simulated time almost instantly. That is fine on its own, but a second copy of the game talking over the network (the lobby now has Host, Join, Ready and Fight) would see this copy race ahead or time out. So I need to pace each frame against a Stopwatch. After frame i, I sleep until (i+1)·Time.frameStep seconds of real time have passed. If a frame runs late, the wait comes out negative and I skip sleeping, so the run catches up instead of drifting.

The loop stops after `seconds` worth of frames or when Engine.QuitRequested is set. An optional widget name plus the remaining words, joined with spaces, give a text to wait for. I check it before each frame and return quietly on a match. If the time runs out, I write a line to output saying the widget did not show the text. A test should pin down three things: the early return, the timeout message, and that the elapsed wall time roughly matches `seconds`.